When an established call event carries no linkage ID, the call notification is recorded with an empty CallId. Every such call then shares the same empty key in DicCallID, so separate calls can collide or overwrite each other. Each call should have a usable, distinct identifier.

In the established-connection handler, tmpString holds the linkage ID. If none exists it stays empty, and because an empty string differs from callEvent.establishedConnection.Items[0].ToString(), the branch runs and sets CallId to "". The existing comment says as much: DicCallID gets the key "" unless it already has one. So a second call without a linkage ID probably either hits the same entry or is dropped, and later lookups by connection ID cannot find it.

The smallest fix is to fall back to the connection ID when tmpString is null or empty, and keep using the linkage ID when it is present. I'm leaving the surrounding condition alone so the set of events that create notifications doesn't change. I'll update the comment to match. AddUpdateCallNotifications and the later lookups into DicCallID still need a check to confirm they accept a connection ID as the key. A test should send two established events without linkage IDs and assert that two entries exist, each keyed by its own connection ID.